The dependent services class still hands back its lists under the old DRABETRO list contract. The single dependent contract, the services class itself and the surrounding module all use the SDS names. Any caller, extension or event handler that works with the SDS naming gets a list type it doesn't expect. The approved, completed and pending-workflow dependent lists should all come back as the SDS person dependent list contract, across every overload and the post-event path. Right now the class mixes two naming families for one feature, and code written against the SDS contracts cannot consume these results cleanly.

Today every list-producing method on SDSPersonDependentServices is typed on DRABETROPersonDependentListDC. That covers getApprovedListCore, getCompletedDependentList and its Core, and the three getPendingWorkflowList overloads with their Core. Each of the Core methods builds its result with DRABETROPersonDependentListDC.construct(). Each one fills the result with SDSPersonDependentDC entries. On the post-event path, each one casts e.getReturnValue() back to the DRABETRO list type. The contents are already SDS objects, but the container is not. That mismatch is the whole problem: the list contract was never moved over to the SDS family.

A thin adapter or a subclass relationship would hide the mismatch rather than remove it. The cleaner fix is to switch the declared return types, the locals, the construct() calls and the post-handler casts to SDSPersonDependentListDC everywhere together. The cast matters most. The code notes that a handler returning a different type makes that cast throw. If I changed the signatures and left a DRABETRO cast behind, or the reverse, the method would not compile. So the construct call, the return type and the cast have to agree in each method.

The same type appears outside this file and must move with it. The other part of the partial class has getEssWFPendingList and its core method ebl, which use the list type in the same way. The extension routing helpers return the list type and fall back to the base behaviour, so their signatures must match. While there, the fallbacks should call the real Core methods, getCompletedDependentListCore and getDetailsCore, rather than the unclear ebe and ebf names. Any external event handler that calls setReturnValue with a DRABETRO list will now break on the cast. Those handlers still need a look, and they probably need to construct the SDS type instead.

In getPendingWorkflowListCore, the query building passes table ids to addDataSource boxed as (object). That applies to WorkflowElementTable, WorkflowElementLinkTable, WorkflowVersionTable, WorkflowTable and UserInfo. The box is unnecessary and may steer overload resolution away from the table-id overload. I'll pass the ids directly, which probably keeps the joins the same: the element type range, the 65534 link field, the template-name range and the relations(true) links. I won't touch the join and fetch modes. The SysQuery.value calls keep their (object) casts, because those do take object.

Some behaviour must stay as it is. When a is true, the language is still forced to "en-us" and any supplied _LanguageId is ignored. A caller's language only takes effect when a is false. _LanguageId is still truncated to the LanguageId field length after the pre handler runs. In ebl, the list is still constructed before the query. With no matching rows, the caller gets an empty list, not null. The rename must not move construct() after the query or inside a conditional.

Tests should pin down several things. Each public overload returns an instance of the SDS list type, including the one- and two-argument getPendingWorkflowList. An empty result is an empty list, not null. A post handler that sets an SDS list passes through the cast unchanged. The pending-workflow query still keeps only pending work items from workflows on the MPDependentsESS template, filtered by the requested refTableId. A test on the extension route should confirm that, with no chain in progress, the completed-list call reaches getCompletedDependentListCore and passes the flag through.